The readiness states used across the hardware and anti-cheat checks are named in a way that reads badly. They answer "does this condition hold?" (is TPM 2.0 present and active, is Secure Boot enabled, is XMP on, is virtualization on), but the names suggest "healthy" and "switched off". That fits poorly when, for example, no TPM is found at all. The states should read as a plain answer to the question, with "couldn't tell" kept separate. Nothing the user sees should change: the checks still show "On", "Off", "Probably off" or "Couldn't check" exactly as now.

Today every check in BiosService returns a ReadinessState of Ok, Off or Unknown, and SystemHealthService does the same for TPM, Secure Boot, VBS and HVCI. The states are really a three-valued answer to a question: the condition holds, it does not hold, or I could not find out. "Off" fits a switch like XMP, but it is odd where the namespace exists and holds no TPM instance, and "Ok" hints at a judgement that the value is good. I want the enum members to read as that answer, so I am renaming them to Yes and No and keeping Unknown as it is.

I am keeping the shape. I could swap the enum for a nullable bool, but the record types in the abstractions, including BiosCheck with its State field, are built around ReadinessState. The third value also carries its own meaning ("couldn't check", not "false"). The comments here already insist on that difference: a missing VirtualizationFirmwareEnabled is not off, and a mid-range XMP speed or a ReBAR window between the two thresholds is Unknown. A straight rename keeps all of that and only fixes the names.

Behaviour must stay byte-for-byte the same. In Simple the switch still maps the positive state to "On", the negative one to "Off", and everything else to "Couldn't check". The XMP check still returns its positive state when fast is true (DDR5 at 6000 or more, otherwise 3466 or more). It returns the negative state with "Probably off" only when the speed is in the base table for its DDR generation. ReBAR is positive at or above 1 GB and negative for a non-zero window at or under 320 MB. Virtualization checks a running hypervisor before reading the firmware flag, since a hypervisor makes that flag read false. The status strings the user sees do not move; only the enum value behind them is renamed. I am updating the doc comment on Simple to match.

The enum definition itself has to change, along with SystemHealthService, where the Vanguard and FACEIT rules compare against the positive state. Every other consumer also needs updating: probably UI converters, icon or colour selectors, summary builders and any tests that switch on the state. I still need to check whether a state is persisted or serialized anywhere by name. If it is, old stored values named Ok or Off would stop parsing and would need handling.

Tests should pin the mapping. Simple should turn the positive state into "On", the negative into "Off" and Unknown into "Couldn't check". For XMP, tests should cover a fast DDR4 and a fast DDR5 speed, a base speed for each generation, and a mid-range speed that stays Unknown. For ReBAR they should cover exactly 1 GB, exactly 320 MB, a value between the two, and zero. For virtualization they should check that a running hypervisor wins over a false firmware flag, and that a non-bool flag gives Unknown. The Vanguard and FACEIT readiness combinations, including Windows 10 against Windows 11 for FACEIT, should also come out unchanged.